This file does not build. It still imports the external `dneCleansing` namespace, and it uses `SCDefine.EItemHeaderType.NO_HEADER` as the fallback when reading the item-header type from the XML settings. The project now defines the cleansing base-file info itself, and its header-type enum calls the "no header" member `NONE`. Both references need to match so the settings loader compiles again.

Right now the loader reads `XML_ATR_ItemHeaderType` at two places. Each time it passes the attribute text through `CCommon.ConvertString2Enum` and falls back to `SCDefine.EItemHeaderType.NO_HEADER` when the text can't be converted. The `CCleansingBaseFileInfo` class now lives in `DRAVAVEX.DorriNia`, and its default for `ItemHeaderType` is `SCDefine.EItemHeaderType.NONE`. The old member name and the `using dneCleansing;` import therefore no longer resolve.

I'll drop the import and change both fallbacks to `NONE`. That keeps the parse fallback the same as the class's own default and its `DefaultValue` attribute. I won't add a `NO_HEADER` alias to the enum, because one name is clearer than two for the same value. Saved files that literally contain the text "NO_HEADER" probably won't convert anymore and will end up at `NONE` through the fallback, which gives the same meaning. This is still worth confirming in `ConvertString2Enum`.

A test should load XML with a missing or unknown header-type attribute and check that `ItemHeaderType` comes back as `NONE` in both code paths. I also need to check the rest of the project for other remaining uses of `NO_HEADER`.